Two QQPay results are reported wrongly today. When an order query comes back for an order that has not been paid, it is still reported as a successful payment with order details. When a refund request fails with SYSTEMERROR, the caller gets an order query result, and that result describes the order instead of the refund. Callers need an unpaid order reported as not paid, with its state and description. A refund SYSTEMERROR needs to surface as a refund error with the gateway's message, so that callers do not misread either outcome.

In the query path, once the early return checks pass, the method always writes return_code SUCCESS, an empty MESSAGE and the order fields. It never looks at trade_state, so an order that is still pending, closed or otherwise unpaid reads as paid. I'll read trade_state, trimmed and defaulting to empty when the element is absent, and treat anything other than "SUCCESS" as unpaid. In that case I write result_code holding the trade_state and MESSAGE holding trade_state_desc (also defaulted and trimmed), then return before any success fields are added. A missing trade_state becomes an empty result_code and never a success. I'd rather pass the raw state through than map it to a fixed code, because callers can then tell NOTPAY, CLOSED, USERPAYING and so on apart.

In the refund path, a SYSTEMERROR currently calls Inquire with order_id and returns that document. That is the order's state, which says nothing about whether the refund went through. I'll report result_code as the err_code and MESSAGE as err_code_des, then return xd. USERPAYING keeps its current handling, and I'll update the comment to match. err_code_des is read with .Value directly, like err_code, so a response without it would probably throw; that still needs a look. Tests should cover an unpaid trade_state, a missing trade_state, a SUCCESS trade_state that still returns the full success document, and a refund SYSTEMERROR that now returns the error instead of order data.